Three problems show up when working with these applications. When one is filled in from a vacancy (wakat), the "for employee" replacement person (ZaPracownika) and its flag sometimes end up empty even though the vacancy has one. Sending an application for acceptance when no manager (Kierownik) is assigned silently does nothing: the status stays unchanged and the comment the user typed is lost. Applying new contract terms can also try to add the same history row to the session twice. All three should behave correctly so data the user enters is kept and saved once.

In the copy from a wakat, ZaPracownika and CzyZaPracownika are set before Stanowisko, RodzajUmowyNE and RodzajUmowy. The existing comment says the setter above, RodzajUmowyNE, may compare against a cached kind, which is why RodzajUmowy is assigned again. That setter probably also clears or adjusts the replacement-employee fields, so anything set before it gets wiped. I move the ZaPracownika assignment, and the CzyZaPracownika flag derived from it, to after the RodzajUmowy assignment. That seems better than changing the setter, which other callers likely depend on. I still need to check that nothing assigned later, such as Wymiar or the OkresZatrudnienia dates, resets them too.

AkcjaDoAkceptacji opens a transaction with Session.Logout(true). It sets StatusWniosku to OCzekanie, saves the comment and calls ZmianaWniosek. Then it returns early when Kierownik is null, so t.Commit() never runs and disposing the transaction discards everything. The doc comment even describes this as expected. Sending the application without a manager should still work, so I drop the early return and its doc comment, and the method always commits. Routing to the manager is probably handled elsewhere, but I should check that ZmianaWniosek or later code copes with a null Kierownik.

In the contract-terms code, historiaUmowa is resolved from the matching UmowaRow's Historia.Update(TerminZmiany). It can be the same object as historia, which is probably already added to the session earlier, and adding it again would fail or duplicate it. I add it only when it differs from historia, and still set the update reason, Wydzial and Tytul either way. Tests should cover three cases. A wakat copy with a non-null ZaPracownika keeps it and sets CzyZaPracownika. Accepting without a manager commits the status and comment. A contract change where the two histories are the same object is added only once.